The pendant controller has no tests that drive it the way the real host does. The host hands it four raw native blocks (device, status, config, input), and the controller writes its status text, error bit, jog state, button releases and knob position into them. We want to be able to check those results from tests, so that regressions in connect, error reporting and jog handoff are caught.

The PendantController takes native pointers to PLPend.NativeDevice, NativeStatus, NativeConfig and NativeInput. It reports everything by writing into those blocks. Tests therefore need blocks of the sizes the host allocates, zero-filled so that nothing starts out as garbage. They also need a way to read back what the plug-in wrote at the right offsets. I am putting a helper class in this shared test file. It allocates each block with Marshal.AllocHGlobal, zeroes it by copying a fresh byte array in, and exposes typed getters. Using real unmanaged memory rather than managed structs keeps the pointers stable while the controller's background reader writes into them.

The offsets need care. StatusText reads an ATL.StringData at byte 1161996 of the status block. It has to return "" when Chars is still null, so a clean connect can assert an empty status. ErrorBit is the low bit of the last device byte, 166367. The config block holds the jog flag and axis as ints 0 and 1 and the velocity as double 1. The input block holds the held mask at int 0, per-bit release counters from int 1, and the knob at int 9. Tests should cover a clean connect, init-failure messages with the error bit set, and jog and knob values reaching the host. The blocks are never freed, which is probably acceptable for short test runs.